Reading holding registers from a Modbus RTU device does not work. The routine that builds the request frame sends function code 06, which is write single register, and puts the register number itself in the value field. The device therefore treats the call as a write, and may overwrite the register. Instead it should send a proper read-holding-registers request that asks for the requested number of registers starting at the given address. Reads then return data and leave the device state untouched.

The frame builder writes the slave address, then function 0x06. Bytes 2–3 hold iReg − 1, high byte first. Bytes 4–5 hold iReg itself, padded to four hex digits and split. A CRC over those six bytes follows, low byte first. To a slave this is a write-single-register command that stores the value iReg into register iReg − 1. The caller expects a read, so the write field is wrong in two ways. The function code should be 0x03, and bytes 4–5 should carry the register count, not a copy of the register number. The method already has an iLen in scope, which is probably the requested count, so I use that.

I keep the existing hex-string padding and splitting and simply feed it iLen instead of iReg. Rewriting it with shifts would be neater, but it would widen the change. The address encoding and the CRC step stay as they are. The CRC still covers exactly six bytes, so nothing about the frame length changes. I also update the comment to describe function 03 and give the worked example: iReg 10 with iLen 2 gives 0x00, 0x09, 0x00, 0x02.

On edge cases, iLen has the same upper limit as iReg. The split only yields two clean bytes when the value fits in four hex digits. A count of 0 would produce a valid-looking frame that a slave rejects. Whether callers validate this still needs a look. The response parsing probably already expects a 03 reply and should be checked.

A test should fix the exact bytes for a known address, register and length, including the CRC byte order.